When saving changes to a previous bill, the user confirms and an admin check dialog appears. The bill counter and related records are then updated even if that admin check does not succeed. The update should only happen once an admin has actually been confirmed.

Today, in the else branch, answering Yes to "Previous bill will be changed. Do you want to Continue ?" opens a `CheckAdmin` dialog with `ShowDialog()`. Execution then goes straight on in the same block. It builds the `update fmTran set bilcnt=...` statement, executes it on `cmgcompany`, and records it in `str[j]`. Nothing looks at how the admin dialog ended, so closing it or failing verification still changes the bill.

I'll store the message box result in a local `drs` and keep the dialog in its own `if (drs == DialogResult.Yes)` block. The update statements move under a second condition that needs both `drs == DialogResult.Yes` and `GlobalClass.ChkAdm == 1`. `ChkAdm` is probably set to 1 by `CheckAdmin` on success, and I still need to confirm that. Inside the second block I reset `ChkAdm` to 0 first so an earlier approval doesn't carry over to the next edit. Whatever follows in that block should move along with it. A test should check that a cancelled or failed admin check leaves `bilcnt` unchanged. It should also check that a successful check updates it and clears the flag.